In the soft drink editor, three things go wrong. A style chosen or newly created while editing a drink does not stick when the drink is saved. Creating or editing a maker from inside the editor throws away the drink that is open and starts a blank new one. The maker list does not load as it should.

The editor should keep the selected style through a save. It should leave the open drink alone after maker edits. It should fill its maker list correctly, the way the other beverage editors are being fixed.

When a style is selected, the code puts it straight onto SoftDrink.SoftDrinkStyle. It does this either for a style that has an Id or for the last entry in Styles with the same StyleName. That bypasses the view model's own SoftDrinkStyle property. The cider editor notes that its save copies the view model property over the entity's style, and the soft drink save probably does the same, so the user's choice is overwritten. I'll assign through the SoftDrinkStyle property instead, so the setter's notifications run and the save sees the new value. I'll keep the Id versus name-match logic as it is. If no name match is found, the style simply stays unchanged.

GotoSoftDrinkMaker listens for "selectbeverageproducerSoft Drink". That message also arrives when the editor's own New/Edit maker finishes, and the handler then builds a fresh drink over the open one. The handler has no way to tell who sent the message. So I'll return early when SoftDrink is already set, and treat that as "this came from our own maker editor". Whether the maker list still refreshes by another route after such an edit still needs a look.

GetSoftDrinkMakers asks the dashboard for "SoftDrinkMakers". That probably doesn't match the service's name, which the kombucha editor is being changed from "Breweries" to the singular "KombuchaMaker", so I'll change it to "SoftDrinkMaker". Tests should cover three things: the chosen style survives a save, a maker message arriving while a drink is open leaves that drink untouched, and the maker list gets populated.